In the idle battle screen, the tip button in the title bar appears when the win rate reaches 95 or more, but clicking it does nothing useful. The player should be told that the current map has reached its limit and, after confirming, land on the world map with its map list. Also, the HUD's main-actor name label should show the hero's name and level, e.g. "Aldric Lv.1".

The battle job test currently only checks that the tip button is shown once the stats panel appears with a 100% win rate. That is the whole contract today: visibility. Nothing pins down what happens on click, and the button is presumably wired to nothing or to a stub on the client side. The main actor info panel's name label is likewise not checked, and probably never gets filled in with the hero's name and level.

What I want is for a click on "Content/Title/Tip Button" to open a confirm panel whose text is the localised @CurrentMapHasReachLimit string. Pressing its OK button should open the world map under BattleId/Map, where the scroll view table fills with Map Item entries. I'd rather reuse the shared confirm panel prefab than build a dedicated dialog, since the test already treats "Confirm Panel(Clone)" as a known shape with a text background label and a grid of buttons. The HUD name label should be filled as "<name> Lv.<level>" alongside the enemy labels that are already set.

For the test, I'm moving the tip button interaction after the Battle Stat panel is dismissed, because that panel probably covers the title bar. I'll assert the confirm text matches Lang("@CurrentMapHasReachLimit") rather than hard-coding a translation, and wait with Until for map items to appear, since the list is likely filled asynchronously from the server. The main-actor label gets an exact assertion, "Aldric Lv.1". The System.Collections.Generic import is unused and can go.